When a minigame ends with a large reward, the coin count-up stalls. If the remaining gap to the target is 5000 coins or more, no step applies and the player never receives the reward. Big payouts should count up fully and land exactly on the target, as smaller ones do.

In Globo, each frame sets A to Coin2 minus the current Coins and adds a step chosen by band. Under 50 adds 1, 50–99 adds 2, 100–499 adds 5, 500–999 adds 10, and 1000 up to but not including 5000 adds 50. Nothing covers a gap of 5000 or more, so Coins stays below Coin2 indefinitely and the reward never comes. The Total display probably stays frozen too. The simplest fix is to make the top band open-ended (A >= 1000). It still steps by 50, which is no larger than its lower bound, so the count lands exactly. I prefer this to adding a larger step, which would need its own check against overshoot.

PlayerSalto, PlayerFlappy and PlayerDescenso have the same Restar < 5000 cap and need the same edit. Tests should give a reward of 5000 and check that Coins reaches exactly that. Counting up in steps of 50 takes longer, so the wait for the buttons needs more time.